When enabling online mode and a step after the point of no return fails (for example, monitoring for an open program's editor cannot start), the caller gets an error, but the PLC variable reader that was already started keeps running. Nothing stops it afterwards. A failed enable should leave no reader behind: the caller still gets the system error, and the reader is stopped exactly once.

OnSagaFailed currently does three things: it casts the return channel to IErrorMessageChannel, sends a SystemErrorResult built from _failedReason, and completes the header. It never touches _cancellationTokenSource. That source is only cancelled by the compensation step, and once the saga is past its pivot that compensation is no longer run. So a failure in a later step leaves the reader alive. I could add cancellation to each step that comes after the pivot, but OnSagaFailed is the single point every such failure passes through. I'll put it there: after the error is sent and before the header completes, Tap the option, cancel and then dispose. If the reader never started, the option is None and the Tap does nothing. The success path disposes the source separately, so this does not overlap with it. I'll also update the field's doc comment and OnSagaFailed's summary.

While I'm in LoadAllComponentUIds, the Lift lambda names its second and third parameters (functionUIds, functionBlockUIds). The concatenation reads them as programs, then function blocks, then functions. I'll rename them to programUIds, functionBlockUIds, functionUIds, which probably matches the order of the arguments. I still need to check that against the Lift call. The test should open a program, clear its repository so monitoring fails after the pivot, and start the orchestrator. It should then assert a SystemErrorResult reply and that PlcAdapter.Stopped eventually equals 1.